The job image classes in Solletra.IncuCyte.Models.Domain.Jobs.JobImages still tag images with the old job-data member of SnTiffTags.ManipulationType. That enum member has been renamed in the tagging library, so these call sites no longer line up with it. Job images should keep getting the same job manipulation tags as before, now using the enum's current naming, so the project builds and the tags stay consistent.

Every place here that stamps job images builds a new SnTiffTags from SnTiffTags.ManipulationType.JobData plus either an inline ManipulationJobData (with SolletraImageGuid taken from Guid.Value) or the result of ManipulationJobData(). Each is wrapped in a try/catch, and the comment notes that failures are swallowed so the image keeps its previous tags. The enum member is being renamed to Job, and the old name is probably going away, so these references need to follow. I only change the enum argument. The payload objects, the try/catch structure and the behavior on failure all stay the same.

I'm doing a plain rename rather than keeping an alias on the enum. An alias would leave two names for one value and let the old one creep back in. Because the underlying tag value should not change, tags written before and after this are probably still read the same way. That needs a check in the SnTiffTags serialization, especially if the enum member's name, and not just its value, gets written into the TIFF. Every other caller of ManipulationType.JobData in the solution must be updated too. A test should confirm that a tagged job image carries the Job manipulation type along with the expected SolletraImageGuid.